The adjusted binomial confidence interval is computed wrongly. It adds z to the success count instead of z²/2, and the spread divides by the raw sample size instead of the adjusted one. The bounds should follow the standard Agresti–Coull adjusted-Wald formula, so that reported intervals, especially for small counts such as zero successes, are correct.

Right now the method takes z_alpha_over_2 from the chart's InverseNormalDistribution. It sets x_adj = x + z and n_adj = n + z², and forms p_adj from those. It then computes the half-width as z·sqrt(p_adj(1−p_adj)/n) using the raw n. Both steps depart from the Agresti–Coull estimator. That estimator adds z²/2 successes and z² trials, which at 95% is roughly two successes and two failures, and it uses ñ in the variance as well. Adding z instead of z²/2 happens to give nearly the same number at 95%, since 1.96 is close to 1.92. That is probably why the comment's example looked right. At other confidence levels the two drift apart. Dividing by the raw n also makes the interval too wide.

I'll use Math.Pow(z, 2)/2 for the success adjustment and n_adj in the spread, and update the comment so it describes that. The clamping of lower to 0 that follows stays as it is. A test should check a known case, for example x = 0 and n = 10 at 0.95, and one non-95% level against published Agresti–Coull bounds. Other files with the same formula or its expected values probably need a look too.